Two methods in this budget form read the `ChargeScatterName` control into a local variable that nothing uses, which adds clutter and a needless control lookup. The code also calls `.ToString()` on values that are already strings: the `Text` of the `KjYear`, `Period`, `ChargeScatterCode`, `DeptCode` and `FactChargeMainID` controls, and `StaticVariable.OperationUserName`. Please tidy this up so the code reads cleanly, with no unused locals and no redundant conversions. The form must behave exactly as it does now.

Two methods start by focusing the grid and then read several control values into locals. Each of these reads is a control's `Text` followed by `.ToString()`. Because `Text` is already a string, that call adds nothing except that it throws if `Text` is null. The same pattern appears in the check path, where `StaticVariable.OperationUserName.ToString()` is assigned to `CheckerName`'s `Text`. In both methods, `ChargeScatterName` is read into a local that is never used afterward. I want to drop those dead reads and the redundant `ToString` calls, while keeping `StaticVariable.NewDateTime.ToString()`, since that one is a real conversion from a date.

The one behavioural difference worth thinking about is null handling. Today, if a control's `Text` were null, `.ToString()` would throw a NullReferenceException. After the cleanup, the null would flow into the locals instead. In the first method `DeptCode` is compared with `""`, which is fine with null, and the values are probably only put into condition tables afterwards. Standard control `Text` probably never returns null, but I should look at what `FindControl` returns and how `OperationUserName` is populated before I rely on that. The `FindControl("ChargeScatterName")` lookups must also go, not just the variables. I should make sure no later code in those methods refers to the name local.

No new behaviour needs testing. A quick manual check should confirm three things: the query still filters by year, period, scatter code and department; the empty-department prompt still fires; and approving still fills in the checker name and date.